The ResourcesManager Scheduling module no longer builds against the current Welririx core libraries. The schema-loading and paged-select calls in the schedule components do not match what the core data layer expects, and several files import namespaces the module does not use. The module should compile and run again so its components can be created and exercised.

In the plant equipment schedule lookup, the code asks the SchemaLoader for the "PlantEquipmentSchedule" schema with `GenerateSchemaByCommonID(..., out oSchemaTable)`. It then inits a DataSource and calls `Select_AsSingleTable(orderbyCollection, whereCollection, out pgrTable)`. The vehicle schedule does the same thing, and probably other components do too. The core's current signatures probably take these arguments by `ref`, so the `out` calls fail to compile. The fix is to pass them by `ref`. I could add `out` overloads to the core instead, but the module should follow the core's API, not bend it. With `ref`, C# requires `oSchemaTable` and `pgrTable` to be definitely assigned before the call. I need to check that both get an initial value, probably null, earlier in the method. The IsSuccess chain that guards each step does not change.

The usings for `Welririx.AssetManagementCore`, `Welririx.Core.Events` and `Welririx.Core.Providers` look unused here. If so, dropping them removes a dependency the module may not reference, and the same cleanup applies to the sibling files. A test should create components by moniker against the in-memory store. It should check that a schedule select still returns rows, and that code tables add, load, update, list and delete correctly. It should also check that an empty or duplicate code is refused and leaves nothing stored.